The calendar repository no longer compiles now that the indexer is moving to NEST 7 and the shared Common library has renamed several enum members. The indexing calls still pass a document type. The attachment pipeline still uses the old typed property selector. The code also refers to error codes and search types that have been renamed, and some of its usings are no longer needed or are ambiguous. The repository needs to build against the new client and the current Common API while keeping the same behaviour: the same pipeline fields, the same inserts and the same nested attachment lookups.

Today `CalendarRepository` sets up the "attachmentpipeline" ingest pipeline with an attachment processor. That processor limits extraction with a lambda that chains `ContentType().ContentLength().Content()` and so on through `Date()`. When the pipeline response is invalid, the repository throws `IndexerException` with `ErrorCode.CalendarriedIndexCreationFailed`. The single and async inserts call `.Type(IndexerTypeName)`, and so does the async bulk insert. The synchronous bulk insert does not set a type, and a comment explains that inconsistency. The two lookups by attachment ID build a nested rule on "nAttachments.ID" with `SearchType.Match`.

The cause is the move to NEST 7 together with the renames in Common. NEST 7 has no document types, so `.Type(...)` on index and bulk descriptors has to go. The attachment processor's `Properties` probably takes the property names as strings in this client version rather than a selector lambda. On the Common side, the error code is now `IndexCreateFailed`. The search type used here is probably `SearchType.General`, since `Match` no longer exists. Other repositories are being adjusted the same way, for example `Term` becomes `Terms`, and `SearchError` becomes `SearchFailed` in the paging code.

I will keep this to a mechanical translation. For the attachment fields I will pass "content_type", "content_length", "content", "title", "author", "name", "language" and "date". Those are the same eight fields the selector chain named, so extraction stays the same. I could map types onto a custom field or index setting, but nothing in this repository needs that. Dropping `.Type` everywhere also removes the old inconsistency between the sync and async bulk paths. I will rewrite the bulk comments to say that no type is set because NEST 7 has none, rather than leave a description of a difference that no longer exists. The pipeline check stays as it is: an invalid response still throws before any index is created, and inserts still treat a null or invalid response as `false`.

Usings also need attention. NEST 7 has its own `CreateIndexRequest`, so the existing alias to `Common.IndexerParams.CreateIndexRequest` stays. I will add an `IndexerParams` namespace alias so that names can be qualified where they clash with Nest types. `Runtasks`, `SysMessagingItems`, `Common.Logger` and `Tokenizers` appear unused here, so I will drop them, but the compiler should confirm that. I will make the class `partial`, probably so that related members can live in a companion file. Whether such a file exists still needs a look.

Some cases need care. `SearchType.General` has to produce the same match behaviour on the nested ID field that `Match` did. I need to check how the query builder handles `General` with `IsNestedField = true`, because a different query type there could change which inner hits come back. The error code rename only changes the code a caller sees. Anything that switches on `CalendarriedIndexCreationFailed` elsewhere needs to be updated.

A test should create the pipeline against a NEST 7 cluster and check that all eight attachment properties are present. It should index one calendar item and a bulk batch through the pipeline and check that both succeed without a type. It should look up an item by attachment ID and get the same nested attachment back as before. A forced pipeline failure should surface `ErrorCode.IndexCreateFailed`.